The cylindrical gear design class keeps its own copies of things its base and the gear set already handle: a private simplified manufacturing object, a private detailed manufacturing object, its own XML attribute loading and gear-set notification, a display-name setting, and local versions of the gear-design list and flank-position lookup. As a result, settings loaded or edited on the gear can diverge from what the rest of the application sees. The gear should use the shared members everywhere, so construction, loading, saving and teardown all act on one set of state.

Today DZU declares two fields of its own. The first, `simplifiedManufacturing`, is readonly and is built in both constructors. The second, `detailedManufacturing`, is only set when a DetailedManufacturing child element exists. The same class also has `cutterSettings` of type KSU and `measurement` of type MSU available, probably from the base or elsewhere in the file. These mirror the same two concepts, so manufacturing data is split across two sets of objects. Saving writes the private ones, and teardown checks the private detailed object before calling `KSFT.Destroy()`. Anything that reads `cutterSettings` or `measurement` therefore sees something different from what the gear loaded and saves.

My plan is to drop the two private fields and route every use through the shared members. The default constructor creates `cutterSettings = new KSU(this)` before the thickness specifications, and the ordering comment changes to match. The XML constructor builds `cutterSettings` from the SimplifiedManufacturing child, or from the gear element when that child is missing. The detailed loader assigns `measurement = new MSU(...)` instead. Saving writes `cutterSettings` every time and `measurement` only when it is non-null. Teardown destroys KSFT when `measurement` exists. The element names stay the same, so existing files keep loading. I also need to check that the base does not already create `cutterSettings` itself, because doing it in two places would recreate the duplication I'm removing.

The XML constructor currently calls `base(gearSet)`, then reads attributes itself with `HRV.UG(element, this)`, then calls `gearSet.OnGearLoaded(this)` at the very end. The base has an overload that takes the element, reads the attribute-mapped fields and registers the gear with the set. I'll use that overload and drop the manual attribute read and the trailing notification. Otherwise attributes would be read twice and the gear could be registered twice. One thing to check: registration now happens before the nested objects are built. If any handler on the set reads manufacturing, materials or accuracy grades during registration, it would find them unset. I need to look at what the registration path touches and make sure it does not depend on those parts.

A few smaller points follow the same idea. The fit-system choice for a gear joining an existing set should come from the set's own member, `gearSet.NMFT`, instead of `FitSystem`. The first gear still takes `defaults.FitSystem`, and the DIN3967 check that turns off best-available-accuracy calculation stays as it is. The display label moves from `this.UIType` to `Name`. The local `GearDesigns` property hid the base one with `new` and built a fresh list on every call, so edits to it were silently lost. `GetFlankPosition` only cast the base result through object. I'll remove both so callers reach the base versions directly.

Callers also need attention. Any code that relied on the hiding `GearDesigns` returning `List<GearDesignUnit>`, or on the `FlankPosition` return type, will now bind to the base signatures. I need to check those call sites compile and still behave the same. Code that reads or writes `UIType` on this gear may need to move to `Name`.

For tests, I want a round trip. Loading a gear with both manufacturing child elements should populate `cutterSettings` and `measurement`. Saving should write them back under the same element names, and the detailed element should be omitted when `measurement` is null. A gear loaded from XML should appear exactly once in its set. A second gear added to a set using DIN3967 should get `DoNotCalculateBestAvailableAccuracy` set. Destroying a gear without detailed data should not touch KSFT.